The ImageLayout property's designer default disagrees with the value its RadProperty actually registers. The registered default is ImageLayout.None, but the DefaultValue attribute says Center. This makes the designer misjudge when to serialize the value and when to offer reset. The two should agree on None.

ImageLayoutProperty is registered with ImageLayout.None as its default. The public ImageLayout property, however, carries DefaultValue(ImageLayout.Center). When the designer decides whether to serialize, it compares against the attribute, not the registered metadata. So a fresh control that still holds None looks modified and gets written into the designer file. A user who explicitly picks Center looks unchanged, so that choice is probably dropped, and on reload the control falls back to None. Reset also probably goes to the wrong value.

I align the attribute with the registered value rather than the other way round. Changing the registration would alter runtime behaviour for every existing control that relies on None, while changing the attribute only corrects designer metadata. The summary comment on ImageLayoutProperty describes the mismatch, so I update it to say the two agree. A test should check that the DefaultValue attribute on ImageLayout equals the default in ImageLayoutProperty's metadata. It should also check that a control set to Center is reported as needing serialization.